The memory manager no longer builds, because it calls the `TrignoSensorMemoryEntry` and `LinkSensorMemoryEntry` constructors with named arguments such as `sensorSID`, `Sticker`, `BasestationMode`, `quarantineFlag` and `LinkData`. Those names no longer match the constructors' parameters. The calls need to line up with the constructors as they are now, so that saving sensor memory for RF and Link sensors compiles and keeps storing the same values.

Both call sites in this file pass named arguments. One builds a `TrignoSensorMemoryEntry` from an RF sensor's SID, pair number, first slot, mode register and the three digital outputs. The other builds a `LinkSensorMemoryEntry` for each non-zero SID in the link options loop. The constructors now take `sid`, `stickerNumber`, `slotNumber`, `mode`, `dio_0`, `dio_1`, `dio_6`, `qFlag` and `fullSensorData`, so the old names fail to resolve. I could switch to positional arguments, but that hides which value goes where. It also risks swapping the DIO booleans or the segment and index numbers, so I'll keep the calls named and only rename the mismatched ones. `SegmentNumber` and `IndexNumber` stay as they are, which I assume means those parameters kept their names. That's worth confirming when I build.

The value mapping stays identical. `DigitalOutput2` still feeds the DIO 6 field, and `qFlag` is still false. I should check for other callers of these constructors elsewhere in the project that still use the old names. A test should create an entry through this path and assert that the stored SID, sticker, slot, mode and DIO flags match the sensor, so that a swapped argument would be caught.